The router code that walks cell segment infos to build chains of cell entrances calls its segment accessors through opaque names such as KWfU, lNix and uWfK. These names say nothing about what they return, so it is hard to check this loop: which range feeds the zero-size test, which value sets the enter direction, and which interval is passed into each OrthogonalInterval. The same members are being renamed across the segment and cell types to describe their meaning. This file should follow those names so that readers and reviewers can follow the entrance-building logic. Behaviour must stay exactly as it is.

This loop goes through cellSegmentInfos. While no partition cell has been seen yet, a zero-size entry (extent below 1E-06) opens the first CellEntrance. Later entries chain a new entrance to the previous one. The first entrance added takes its location from the info's extent: the Minimum for Right or Down, the Maximum otherwise. After that, entrances take the entered side of the cell through GetSideInterval. The logic is fine. What makes it hard to read is the accessor names: KWfU for the maximal extension, lNix for the direction, uWfK for the location range. The code touching the segment class elsewhere already uses GetDirection, GetLocationRange and GetEdge, so this file has to match or it won't compile against the renamed members.

I'm doing a plain rename at each call site, KWfU to GetMaxExtension, lNix to GetDirection and uWfK to GetLocationRange. I'm not adding local wrappers or restructuring the loop. The size check, the Right/Down versus Up/Left choice and the flag handling stay untouched. The calls I'm not renaming here, VW1e, uWYB, UWYC and KPz.YOg, keep their names. VW1e is called once for partitionCell and again for each new CellEntrance; I'm leaving that as it is. The edge case to watch is that GetMaxExtension is called twice in the Minimum/Maximum ternary and once in the zero-size test. All three must map to the same member, or the first-entrance location would change quietly.

Beyond this file, every other caller of the old names on tW1R and its segment siblings probably needs the same rename. Code in the W3 namespace already uses SetLocation and GetBorder. I'll check that nothing still refers to the old identifiers. A test should run the entrance builder on a path with a leading zero-size info and several direction changes. It should confirm that EnterDirection, the EnterInterval locations and the partition cells are identical to what they are now.